Translation memory entries whose source text contains tabs, newlines or other characters that need escaping are stored broken. The source column is written raw while the reader unescapes every column on load. Source and target text should both survive a store-and-reload round trip unchanged.

Right now WriteTranslationItem writes item.Strings[0] as is and runs EscapeString.ConvertToEscSeq only on the target columns, yet GetStringFromLine unescapes every column on read. A source string holding a tab splits into extra columns and shifts every target. A newline breaks the line. A literal backslash sequence in the source gets unescaped into something it never was. The asymmetry is the bug. I could just start the writer's loop at index 0, but I would rather escape at the point the item is built. StoreTranslation then escapes srcStr and trgStr before adding them, and the writer joins the columns with tabs without touching them. Empty placeholder columns for other target languages need no escaping.

Anything else that builds a TranslationItem and sends it through WriteTranslationItem now has to supply escaped strings, so I still need to check for other callers. The comment in the writer needs updating to match. A test should store source and target text containing a tab, a newline and a backslash, reload it, and check that both columns come back exactly as stored.